Several local variable names across the exporter and file writer are misspelled, including "fileWritter", "Paremeter", "Paied", "columIndex" and "linesb". They make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, with no change in behaviour.

In this file, the code that starts the external writer builds a ProcessStartInfo for "Octopus.FileWriter.exe". It passes the quoted serviceUri as the argument, stores the start info in a local named fileWritter, and starts a Process named fileWritterProcess before waiting on SharedObject. The misspelling is only cosmetic. The name fileWritter is also vague, because it holds start info and not a writer. I plan to call it fileWriterStartInfo and call the process fileWriterProcess. The executable name, the argument format and the wait on SharedObject stay exactly as they are.

The same kind of cleanup goes into the other files. There the renames are totalPaied to totalPaid, linesb to lineBuilder, columIndex to columnIndex, and the *Paremeter locals to *Parameter. These are all locals, so nothing outside their methods refers to them. The string ParameterName values such as "UserName" and "Port" must not be touched. No new test is needed. The existing export tests, if any, should pass unchanged, and a clean build confirms that every use was renamed.